The PDF join/count code stops compiling after we move to newer versions of the PDF libraries. Font creation and the handling of signature field names use APIs whose types have changed. We need it to build and behave as before so we can keep getting library updates.

Today the code builds a Verdana 10pt regular font with XFontStyle.Regular before drawing text on each page through XGraphics. In two places it also reads the signature names from the stamper's AcroFields into an ArrayList. In one place it removes each field by name, casting to string. In the other it only uses the count. With the newer PDFsharp the regular style has moved to XFontStyleEx. With the newer iText-style library, GetSignatureNames returns IList<string> and not ArrayList, so both assignments fail to compile.

The smallest fix is to adopt the new types where they are used. I'll switch the font style enum and declare the variables as IList<string>. Converting back to ArrayList would only add copying. The (string) cast is now redundant but harmless, and Count and indexing work the same. I still need to check that System.Collections.Generic is imported, and whether other files or project references need the same bump. A regression test should confirm that signatures are still stripped and counted, and that text is still stamped.